Player 1's animations cannot trigger footstep sounds, attack sounds, voice lines or device vibration at the right frames. The dash from skill 3 also keeps its horizontal speed until something else stops it. The animations need these hooks so that sound and feel line up with the motion, and the dash needs a clean stop.

Player1Control already exposes public methods that animation events can call, such as CreateSlashAttck and AddForceSkill3. AddForceSkill3 sets rbody.velocity to transform.right.x times 15 with zero vertical speed. Nothing resets that speed, so the dash carries on past the end of the skill. For audio, the AudioControl singleton is already used elsewhere, for example OpenEnemyHit and OpenEnemyDie in EnemyBase. Player 1 has no event-callable wrappers for footstep, attack or talk sounds, and none for vibration. I'll add thin public wrappers that forward to AudioControl.Instance: the footstep call, and the attack and talk calls, which take an int index so one method can serve several clips. A vibration wrapper calls Handheld.Vibrate only when PlayerPrefs "enableVibra" is 0. An unset key reads as 0, so vibration is probably on by default.

To end the dash I'll add an OffForceSkill3 method. It zeroes the x velocity and keeps rbody.velocity.y, so gravity or a fall in progress is not cut short. I'm not forcing all velocity to zero, because that would freeze the player mid-air. The AudioControl methods OpenFootStep, OpenPlayerAttack and OpenPlayerTalk still need a check to confirm they exist and take the index. The animation clips also need events wired to these names, including the odd spelling OpenFottStep, which must match exactly. A test should confirm that vibration honours the setting and that OffForceSkill3 keeps the vertical speed.